Sorting a column of numbers breaks when the first value in a comparison is not a valid number. The second value is then treated as 0 even when it parses fine. Each value should count as 0 only when its own text is empty or unparseable, so rows order correctly.

Today IntComparer calls Int32.Parse on s1 and then on s2 inside one try block. When s1 holds text that is not a number, or one too large, Parse throws before s2 is ever read, and the catch swallows the error. So i2 stays at 0 even when s2 is a valid number. The doc comment admits this. The result is that a bad cell on the left drags down an unrelated good cell on the right, and the sort order depends on which side each value lands.

Rather than wrapping each Parse in its own try/catch, I use Int32.TryParse for each side. TryParse writes 0 to its out value when parsing fails, including on overflow, so the empty-or-bad-means-0 rule holds for each value separately. The null and length checks stay, and so does the outer try/catch. I still need to look at what the catch does, since it probably no longer fires here. I also update the comment. A test should compare "abc" against "5", and "5" against "abc", and expect both to behave like 0 versus 5. It should also cover an overflowing value.